On the price list form, a user can pick a valid price workbook in the import dialog and then switch to a file the import cannot open, such as one with no extension. Nothing should then be imported, and no rows from the workbook picked earlier should reach the price list. No test guards this today, so a regression could slip in unnoticed.

Nearby tests already cover a file that is no workbook: the price imports file box gets marked with String1775. None covers the order of choices, where a good workbook is picked first and an unopenable file second. The risk is that the import keeps the sheet or mapping it read from the first workbook. Finishing the import would then copy those rows into dsPriceList even though the file now selected cannot be read. This change adds no production code, so what I need is a test that pins the behaviour.

I build a real workbook, prices.xlsx, with two model and price rows, and copy it to a temp name that has no extension. That way the only difference between the two files is the name, and the test isolates the "cannot be opened" case rather than bad content. I drive TfrmPriceList through btnImport with the existing Import helper and map ModelName and Price with MapAndFinish. The trailing file argument presumably makes the helper pick the unnamed copy after the workbook, though I still need to check that. The result is every row of dsPriceList's first table, joined, and the test expects an empty string. It runs in InProgramFolder like its neighbours.